The ribbon builder mishandles command groups. Each group's visibility callback hands back the visibility setting itself rather than a yes/no answer on whether the group belongs on the ribbon. Buttons are also built only for one narrow command type, so callback-based and other general commands in a group never appear. Groups should show or hide correctly and list every command they hold.

When registering groups with the Ribbon's ObjectVisibilityHandler, the ObjectVisibilityMapEntry gets a lambda that returns group.GroupVisibility, the observable property, not a boolean. The handler probably wants a true/false for "visible now", so I compare group.GroupVisibility.ValueT to GroupVisibility.Ribbon. The loop-variable capture is still fine, as the comment notes. The same property object is still passed as the second argument, probably so the handler can watch it for changes; that part stays.

In CreateGroupCommands I walk group.Commands instead of group.Items and widen the button branch from CommandAction to CommandBase. Commands built through Factory.CreateCallback or other CommandBase subclasses then get buttons too. CommandMenu is still tested first, so menus keep their own element. The CommandCustomOnOff branch probably becomes unreachable if that type derives from CommandBase, but it calls CreateButton the same way, so output does not change. Tests should check that a group holding a plain callback command emits a button, that menus still emit menus, and that the visibility callback is true only when the setting is Ribbon.